The once-per-second loop that shows money, power and research gain is cluttered. Each stat gets a one-use local copy, and most expressions are wrapped in redundant parentheses, so the three blocks are harder to read than they need to be. I'd like the loop simplified so the three blocks read cleanly and consistently. The displayed values and their timing must not change.

The coroutine loops forever. On each pass it reads StatsManager.Instance.staticMoney into a local currentMoney, subtracts lastMoney to get currentMoneyGain, and writes "+<formatted>/s" to moneyGainTxt via IntegerSystem. It then reads staticMoney again into lastMoney and waits one second. Power and research follow the same pattern with their own locals. The locals are used exactly once, and most right-hand sides sit in parentheses that do nothing. I'll subtract directly from the StatsManager property and drop the extra parentheses. The fields currentMoneyGain, currentPowerGain and currentResearchGain stay, since they are probably read elsewhere.

I'm keeping the order of operations exactly as it is. That includes the second read of each stat after its text is set, which the existing comment describes. This pass is a readability cleanup only, so it should produce the same gains, strings and one-second wait. Nothing else should need to change. A test, if one exists for this loop, should check that after a known stat increase over one tick, each gain field equals the difference. It should also check that each label shows "+", the IntegerSystem-formatted value, and "/s".